The UI test that opens the "Monitor de descargas" form and expects three documents fails depending on the time of day it runs. The default date range can leave out recently created documents. The test should see all three documents reliably at any hour.

The helper opens xSPP130010 and then waits until DocumentsGridView shows exactly 3 rows and SearchSimpleButton is enabled. That count depends on the form's default search range. Documents created in the last hours can fall outside that range, probably around midnight. When they do, the wait never succeeds and the test times out instead of failing with a clear message. I want the test to set the range itself, with StartDateEdit set to yesterday, so the documents from the last hours are always included.

First I wait for the initial load, meaning search is enabled and the grid control has a DataSource. Then, on the UI thread through Ui.Run, I set the date, click search, and capture the current DataSource. I wait until DataSource changes and search is enabled again, which avoids reading the stale first load. Only after that do I assert that RowCount is 3, on the UI thread. A wrong count then shows up as an assertion failure rather than a timeout.